Customer test registrations do not save or load correctly. The order and catalogue classes use English property names that no longer match the database columns, such as makh, ngaydk and oid in the phatsinh data and maxa in the address catalogue. As a result, orders probably no longer attach to their customers when a report loads. Already-stored registrations may be inserted again instead of updated, and the ward code may be lost. The class and property names need to line up with the table and column names again, so that reading, saving and printing work as before.

In this customer class, Psdichvus holds ServiceOrder items. On save, it sets CustomerCode on each one, and RegisterDate on the rows it inserts or where it is null. It then calls CreateSQLInsertAllFields, or CreateSQLUpdateAllFieldsByOid when ObjectId is positive. Those helpers, ToListByNewtonJson over a DataTable, and ClsDBStruc.Check all probably build column and table names from the class and property names. The doc comments on the order class still say makh and ngaydk, which points the same way. With the English names, loaded rows probably never fill CustomerCode or ObjectId. Then orders don't match customers, and every row falls into the insert branch. The generated SQL also probably names columns that don't exist. The address setter reads dmdiachi.WardCode, which has the same kind of problem with maxa.

I could add a column-name attribute or a mapping layer. But the reflection helpers probably don't honour one, and the rest of this class already uses column-style names such as matinh, mahuyen and maxa. So I rename back: psdichvu with makh, ngaydk and oid, dmcls with loai, and maxa on the address item. This has to happen in every user at once: the customer form (grid casts, focused row, the loai check for the PCR sheet), DentalCatalog (GetDMCLs, GetCLSByMacls, matching orders by makh), and the psdichvu_printer subclass and its date text.

The save logic itself stays the same. A new customer stamps every order with today's date. An existing customer updates rows with a positive oid and dates only the new rows. A null ngaydk is then filled with dateSys. A test should check the following. Loaded orders carry their oid and makh and group under the right customer. Re-saving an existing order produces an update, not a second row, and keeps its original ngaydk. Choosing an address stores maxa.